The SqlDatabaseVersionUpdates partial class is split across many files. Several of them, this one included, each declare their own gYearToApply, gBuildingsList and gMyConnection. The pieces need to build as one class with a single, consistent definition of that shared update state.

This file declares the three statics gYearToApply, gBuildingsList and gMyConnection at class level, with comments saying every step depends on them. Other pieces of the same partial class declare them again. Some of those pieces sit in namespace BririVio and others in the global namespace. Some give initial values, such as 0 or a new DataTable, and their comments disagree on what the year means. Once all the pieces form one global class, the repeated members no longer compile. So I am dropping the declarations here, and in every other piece, in favour of a single definition.

I am also dropping the ZENRETIXSharedLibraryFunctions usings from this file, which probably are no longer needed. I still need to check that everything the file references resolves without them. In one other piece, a local gYearToApply shadows the field. Without that local, the step writes the shared field, so I need to look at how that affects later steps. A build should confirm that each field is declared once. A test should also pin down that the year-gated steps read the year that was set before the run.